The update test only covers half of the release cycle. It fakes a published release by writing a FICH row straight into the vendor's CONFIGCLI, so the vendor's own publish step ("ConfigCLI + EXE" from FUN-ENVIA-BRA) never runs. Errors that the real program shows through Main are also hidden during these tests. The transfer of a company table to another database and back (FUN-TRASLOCDES and FUN-TRASDESLOC) has no test at all. I want tests that publish a release and then install it, that show errors the way the program does, and that copy a table across a linked server in both directions.

Today `Actualizacion_Se_Descarga_Y_Se_Descomprime` puts a lowercase 'zenvavik.exe' row with 'XTODOS' and 'ZACT7' into CONFIGCLI's FICH. It then runs only the user's "Actualizar" (FUN-RECIBE-BRA). Whatever Envia_Braletro does is never checked: moving screens from CONFIG into CONFIGCLI, stamping MODCONFIG on U-ACERCADE, and uploading the program through Subir_Ficheros_ConfigCLI. The test is also named for download and unpacking, not for what it should show, which is that a published release gets installed. I'm renaming it `Actualizacion_Publicada_Se_Instala` and letting the real publish step produce the row.

The publish code only uploads when the vendor's configuration is on its server SOFYSVIRTUAL. So for the duration of the publish I point Config_ConnSql at an instance name of this machine's server, then put the client's connection back. The upload reads the share \\SERVIDORHP2022\COMPARTIDO\ZACT7. Under Mono, Dir can't list a UNC path, because Path.GetDirectoryName returns \\server/share and GetFullPath then refuses it. So after FUN-ENVIA-BRA-=N I call Subir_Ficheros_ConfigCLI again myself on a local COMPARTIDO folder inside the test's Carpeta, holding ZENVAVIK.EXE with the content "nueva". That row is what the later install should drop as WSOFYS-7\ZENVAVIK.EXEOK.

The stored name is now uppercase, so the Finally cleanup has to delete 'ZENVAVIK.EXE'. Otherwise a leftover row would feed later runs. The standing /varios files (servact7.bat, zenvavik.exe.config) are fetched by every update but no release publishes them, so they stay laid on the FTP server by the test. After the publish I check that the only message is "Comunicación finalizada". I also check that MODCONFIG's DEFTXT in the client's TXT starts with " * " followed by today's date as dd/MM/yyyy. Then I clear the messages so the install's final "*** COMUNICACIÓN FINALIZADA ***" check still sees only its own message.

Errors are the second concern. In the program, Main turns Avisa_Error on, so failures along these paths are shown. In the tests it stays off, so a failing step could pass unnoticed. I turn Avisa_Error on in the update test, the demo-data test and the new transfer test, and set it back to False in each Finally so other tests keep the default. For demo data, this means the log shrink in Reduce_Log_Mdf now has to find the database's files in SYSFILES without raising anything. I'm noting that in that test's comment. The production side may need a fix for it, which I still need to confirm.

The new `Trasvase_De_Una_Tabla_A_Otra_Base_Y_De_Vuelta` test restores TRASORIGEN and TRASDESTINO from VACIASQL.bak and points PRINEREX_EMPRESA at the first. It changes article 0003 to 'DE IDA' and runs FUN-TRASLOCDES with the other line plus the table ART, then asserts the destination has it. It then sets 'DE VUELTA' in the destination, runs FUN-TRASDESLOC, and asserts the origin gets it back. Both functions go through the linked server they add for the other line, which here is this same server standing in. The database check that ends the copy back must leave Mensajes.Textos empty.

Cleanup follows the demo test's pattern. It resets PRINEREX_EMPRESA, reconnects, runs Get_Par(True), and drops both databases, so a failed assertion doesn't leave the company connection or extra databases behind. Pinning the values one way and then the other catches a transfer that silently copies nothing. With Avisa_Error on, an error raised inside either procedure would show up as a message and fail the empty assertion.